When the player logs out from the hall, the hall scene's screens stay behind. The player's frame, the lobby, the billboard, the seat panel and the ladder remain alive while the game is back at the not-logged-in state. Logging out should take the hall's screens down, just as logging in brought them up, so nothing from the old session lingers.

Today the Loader behaviour polls StateManager.State in Update. The first time it sees StateManager.Hall, it calls Load on its own game object and then destroys itself. After that nothing watches the state, so a later NotLoggedIn state does nothing, and every hall screen outlives the login. The ProfileTests logout case should check that PersonInfoPanel.Instance, HallScene.Lobby, BillboardPanel.Instance, WindSubPanel.Instance and TiantiSubPanel.Instance are all live before "退出登录" and all destroyed after it.

I keep the Loader alive with a loaded flag, so it loads once on reaching Hall. When loaded is set and the state is NotLoggedIn, it tears the hall down. The lobby and billboard probably sit under the Loader's own game object because Load builds onto it, so destroying that object removes them. PersonInfoPanel, WindSubPanel and TiantiSubPanel are reached through their singletons, which suggests they live elsewhere, so I destroy each of those directly. I still need to confirm where each one is parented. Destroying gameObject ends the Loader too, so the teardown runs only once. A fresh login has to start a new Loader, and that needs checking. I also update the header comment to cover logout.